The "convert HTML decks to TXT" tool lets the user select several HTML files, but it converts only the first one and silently ignores the rest. Every selected file should be converted. The completion message should appear only when all conversions succeed.

Herramientas_ConvertirHtmlATxt opens the general file dialog with multi-select enabled and passes RutaSeleccionada by ref. It then calls ConvertirHtmlATxt.HtmlATxt on RutaSeleccionada[0] only. The comment claims one slot is enough, but the dialog probably resizes the array to hold every chosen path. That means the user can pick several decks and get only one converted, with no sign that the others were skipped. Turning off multi-select would hide the problem rather than meet the need, so I'll convert every element instead.

Passing HtmlATxt as a method group to All keeps the existing rule: show DialogoProcesoCompletado only on success, otherwise end silently. One edge case is that All short-circuits, so the first failure stops the remaining files from being converted. That matches "end on failure", but I'm not certain it's the ideal behaviour. The file needs System.Linq in scope, which I still need to check. Both comments must be updated. A test should select two files, confirm both TXT outputs exist, and confirm that a failing file suppresses the completion dialog.